In the image converter's 96-pixel tile path, the second output buffer is called `rawData`. That name is misleading. The buffer is not raw pixel data. It is the same packed output as the first buffer, shifted one pixel right and written to the "2.bin" file. I want it renamed so the name says what it holds, and I want no change to output.

When `pixels == 96`, the converter fills two byte arrays of `pixels / 2` bytes each. `tileData` packs pixel pairs (0,1), (2,3) and so on. The second array pairs (1,2), (3,4) and so on. Its last pair in each row gets black padding, because the `x < 5` check skips reading a right neighbour there. Each byte is built as `l + 64` for the left colour index plus `l * 8` for the right one. The file goes to `args[0] + "2.bin"`. The existing comment already says this buffer holds the packing "shifted one pixel right". Calling it `rawData` suggests unprocessed pixels, which is the opposite of what it contains, so I'll rename it to `shiftedData`.

This is a pure rename. It covers the declaration, the allocation, both assignments, the `File.WriteAllBytes` call, and the comment that refers to the buffer by name. I'm not changing any arithmetic, bounds or file names, so both output files should stay byte-for-byte the same. The name is local to `Main`, so nothing else should need updating. The way to check it is to convert the same 96-pixel image before and after the rename and confirm that ".bin" and "2.bin" are identical.